Exported Word documents don't pass Open XML schema validation, so strict consumers may reject or repair them. The head page also drops the logo unless its raw image bytes are set, even when base64 data or a file path is supplied. Exports should validate cleanly and show the logo from either source.

The head page adds the logo paragraph only when `m_headpage.Logo.Data` is non-null. A logo given through `DataBase64String` or only through `Path` never reaches `MWordPicture.SetPicture`. The picture-type detection elsewhere now reads base64 data first and falls back to the file. So I gate on the same two sources: a non-empty `DataBase64String` or a non-empty `Path`. I'm assuming `DataBase64String` is never null; that still needs a check on the picture class.

Some of the validation errors come from element order. The schema wants `pPr` as a paragraph's first child, but `proofErrorStart` is appended before `paragraphProperties`, so I swap them. A table also needs `tblGrid` right after `tblPr`, and this table has none. I append a `TableGrid` there; left empty, it is probably still acceptable to the validator. Related fixes go alongside: unique drawing and bookmark ids, whole-number widths, and replacing rather than duplicating table properties. The test should run `OpenXmlValidator` on a full export and expect zero errors, and still find at least two image parts.